The two methods that clear and then set the ECAD relation config ids on a project each keep an `int counter` that goes up once per assembly in the loop and is never read. It is dead code that makes a reader wonder what it counts. Please remove it so the loops only do the work they need to do. How the ids are cleared and set must not change.

In the method that clears the links, `counter` is set to 0 before the `foreach` over `project.AssemblyCADDocList` and goes up by one on each pass. The loop blanks `ECAD_RelItemConfigId` on each assembly, its part, the bare-board part and the schematic part. The method that sets the links has the same pattern, where the loop copies each `PLMConfigId` into `ECAD_RelItemConfigId`. In both methods nothing reads `counter` after the loop, and no index-based logic depends on it. It probably survives from an earlier `for` loop or some debug output. This is part of a wider tidy of dead locals in this area, such as the unused `StringBuilder`s and the temporary variables that are only handed on.

I am deleting the declaration and the increment in both methods. I am not turning it into a `for` loop or logging the count, because nothing needs the number. The only thing to check is that each declaration sits in its own method scope, so removing one cannot hide a name that the other still uses. There is nothing new to test. The existing behaviour should stay pinned down: after the clear, every assembly, part, bare-board and schematic config id is empty. After the set, each equals its `PLMConfigId`, and the type fields are still set on the objects that had them before.